The public AdFactory class is only a set of declarations with no bodies. Every call an app makes, whether GetInstance, the consent and COPPA getters and setters, the display-method calls, GetSdkVersion or IsInitialized, has nothing behind it, so the SDK cannot be used from C#, JavaScript or other Windows Runtime callers. Each call should do what its name says by using the SDK's existing internal factory. Repeated GetInstance calls should return the same ZentezaAd object for as long as the SDK keeps the same ad session. The overload and deprecation metadata that callers rely on must stay as it is.

Every member of AdFactory is declared extern: the constructor, ForceUnityProxy, the CCPA and COPPA getters and setters, the four GetInstance overloads, the display-method pair, GetSdkVersion and IsInitialized. None of them has a body, so the public entry point of the SDK does nothing. The real work already lives in AdFactory2, which takes internal types: ConsentOption, AdPresentationMode, and a ZentezaAdController rather than a ZentezaAd. The public class has simply never been connected to it.

For most members the fix is a one-line delegation. The enums need casts: CcpaConsentStatus to and from ConsentOption, and DisplayAdMethod to and from AdPresentationMode. Casting depends on the public and internal enums having the same underlying values. I still need to compare both definitions member by member, because a mismatch would silently send the wrong consent state. I am choosing casts over a switch-based mapping because the enums are meant to mirror each other, and a switch would add a lot of code for no gain, provided the values really line up. The constructor becomes an empty public one so the class can still be created, although everything useful is static.

GetInstance is the part that needs thought. AdFactory2 hands back a ZentezaAdController, and the Windows Runtime surface has to expose ZentezaAd. I could make the controller itself public, but that would push internal members onto the public surface. Instead I am making ZentezaAd a thin public wrapper that holds the controller and forwards its events and play calls. That needs an internal constructor and an internal Controller property on ZentezaAd, and its events (Diagnostic, OnAdPlayableChanged, OnAdStart, OnAdEnd and the rest) have to add and remove handlers directly on the controller.

Creating a new wrapper on every GetInstance call would break object identity. JavaScript code that compares instances, or that keeps one reference while another part of the app calls GetInstance again, would see two different objects for the same session. So I am caching one wrapper in a static field and reusing it while AdFactory2 keeps returning the same controller. When the controller changes, as after DisposeInstance, a fresh wrapper is built. Because the wrapper adds and removes handlers on the controller itself, subscriptions made through an old wrapper live on the old controller and do not follow the new one. The check-and-replace runs under a private lock object, since GetInstance can be reached from several threads and an unsynchronized check could build two wrappers for the same controller.

One edge case still needs a look: whether AdFactory2.GetInstance can ever return null. If it can, the cache would build a wrapper around a null controller, and I should confirm what the callers expect there. The four GetInstance overloads keep their Overload names, the DefaultOverload mark on the config version, and the Obsolete and Deprecated marks on the placement-list versions, so Windows Runtime overload resolution does not change.

Tests should check several things. Two GetInstance calls with the same session return the identical ZentezaAd. A dispose followed by GetInstance returns a different wrapper whose Controller is the new controller. Each CcpaConsentStatus and DisplayAdMethod value round-trips through the setter and getter unchanged. The COPPA flag, GetSdkVersion and IsInitialized pass straight through. A handler attached to an event on the wrapper fires when the controller raises that event. Concurrent GetInstance calls all receive the same object.